The audio-conversion plugin code carries a number of locals that are assigned and never read. There is the converter's captured standard output, the RIFF and WAVE marker strings, the RIFF size, and the decoded LIST type string. There is also a tag-info object that is declared and then assigned on a separate line. These produce compiler warnings and suggest checks that the code never performs. Please tidy this up so the file builds cleanly and reads honestly, without changing how conversion, tag reading or chunk walking behave.

Both converter call sites start the process, wait for it to exit, and then read the whole of standard output into a string `m` that nothing uses. In the RIFF reader, the "RIFF" bytes are read into an array that is allocated and then immediately replaced. That array is decoded into `strRIFF`, `RIFFsize` holds the total size, and the "WAVE" bytes become `strWAVE`. None of these is compared or returned; they only advance the stream past the 12-byte header before the chunk walk. In `readTagInfoFromWaveFile`, the four-byte list type is decoded with `Encoding.ASCII.GetString` and then thrown away, and `afi` is declared and then assigned on the next line.

The fix that keeps behaviour identical is to keep every read call and drop only the unused variables and the pointless decoding. The reads themselves matter. `ReadToEnd` drains the redirected stream. The header reads position the reader for the chunk loop, and skipping the list type positions the loop for the `PeekChar` checks. Replacing them with a seek would also work, but keeping the same calls is the smallest change and avoids questions about whether the stream is seekable. I considered turning the RIFF and WAVE strings into real validation, but that would alter behaviour for malformed files, so it belongs in a separate change. Merging the declaration and initialization of `afi` is purely cosmetic.

Nothing else has to change, because no caller sees these locals. A test should confirm that tag info read from a converted wave file with a LIST chunk matches what it did before. It should also check that a file without a LIST chunk still comes back null from `readListFromWaveFile`. Finally, the header handling should still leave the chunk walk starting right after the first 12 bytes.